Under a culture whose default calendar is not Gregorian, such as Thai (th-TH) with its Buddhist calendar, the helpers that collect the days of a month by weekday or by week number can drop days, for example missing 29 February in a leap year. They should cover the whole month under any culture.

Both FromMonthAndDayOfWeek and FromMonthAndWeek get the month length from CultureInfo.CurrentCulture.Calendar.GetDaysInMonth(date.Year, date.Month). But date.Year and date.Month are Gregorian values, while the Thai Buddhist calendar reads that year number as one of its own years, which falls in a different Gregorian year. So it can give the wrong length, for instance treating a leap February as 28 days. The loop then builds each day with new DateTime(date.Year, date.Month, day), which is Gregorian. The limit should therefore be Gregorian too, so I use DateTime.DaysInMonth. Converting the date into the culture calendar's year and month would not fit, because the days are built in Gregorian terms anyway. The weekday test can keep using the culture's calendar, since weekdays do not depend on the calendar, and the comment in FromMonthAndDayOfWeek has to say so.

The test switches CurrentCulture to th-TH and restores it in a finally block. It then checks that, for February of the leap year used by D, the last Thursday and the last range of week 9 (CalendarWeekRule.FirstDay, Monday first) both end on the 29th.